The shading-device class's two constructors that take an ID and a name write the ID into a field that no longer matches the inherited object-ID field used by the rest of the data model. They should set the common object ID so that the ID is stored and read consistently.

Both constructors, the one taking only pID and pName and the one that also takes the transmittance, type and shading-control values, assign the ID to m_strIDN. The name goes to m_strName. The comment on the first constructor says it sets the inherited fields directly instead of chaining to a base constructor. Other classes in the model are being moved to one shared field, m_strObjectID. Examples are P0Obstruction and the P5HeatEmission and P5HeatDistribution constructors. So m_strIDN is probably the old or wrong name, and the ID should go to m_strObjectID like everywhere else.

Renaming the field in the assignment is the smallest fix. I'll keep the direct-assignment style rather than adding a base-constructor chain, since the sibling classes do the same. m_strName already matches. I still need to check that no other member of this class reads m_strIDN.

A test should build the object with both constructors and check that the ID comes back through the shared ID accessor. It should also check that clone and serialization keep the ID.